ZuPath.AddPath is empty, so appending one path to another silently adds nothing, and shapes built from sub-paths come out missing. Appending a path should bring in all of its figures, drawn exactly where that path would draw them.

Today AddPath has an empty body. This path builds its figures through streamGeomContext and keeps one Transform that applies to all of them. The other path's geometry is probably incomplete until its own stream context is closed, so I call path.CloseFigure() first. I still need to check that this is the right call to finalise BasePath, and whether closing it has side effects if the caller keeps using that path.

I can't copy the other path's figures as they are, because its Transform would be lost or replaced by this path's single Transform. GetFlattenedPathGeometry bakes the transform into the points, and its segments come back only as LineSegment or PolyLineSegment. I replay each figure through BeginFigure, LineTo and PolyLineTo, keeping IsFilled, IsClosed, IsStroked and IsSmoothJoin. The cost is that curves become short line runs, which is acceptable here. A test should append a transformed path that contains a curve, then check that the combined bounds match and the figure count is right.